The word-wrapping loop that fits panel text to the screen width uses the meaningless names s01, s02 and s03. That makes the wrap logic hard to follow and easy to break. Give these variables names that say what they hold, and leave behaviour unchanged.

The method splits the part of para before "|" into words. It appends each word plus a space to s01 and measures it through the GUIText's GetScreenRect. When the width passes Screen.width, it adds the previous fitting line (s02) and a newline to s03, then restarts s01 with the current word. s02 always tracks s01. After the loop, the last line goes into s03, which is handed to Data.MGS.SetPanelText. So s01 is the line being built, s02 is the last line, and s03 is the wrapped result. I will name them line, lastLine and wrappedText. That matches the names lastLine and wrappedText used for the equivalent wrapping code elsewhere in the project.

This is a rename only. Comparisons, string concatenation and the SetPanelText call must stay exactly as they are. The odd cases carry over unchanged: a single word wider than the screen, and trailing spaces. A test should check that a given para produces the same wrapped string before and after the rename.